The web-service client's completion events for operations such as IsRegistrationExpired, GetCompanyName, DownloadDataTable, the GetSyncColumnInfos family and UpdateWorkspaceSchema2 need to be declared the same way as those already handled in this part of the class. That form keeps subscribing and unsubscribing correct under concurrent use. Callers must still be able to attach completion handlers under the same event names, because that is the only way the client delivers these results.

Near the end of this part of the class, event accessors already run a compare-and-swap loop that retries until ReferenceEquals(current, expected) holds, which makes add and remove atomic. Those accessors need a private backing field for each event. In the main event list, AddNewGOAdminsCompleted, DownloadDataTableCompleted, GetCompanyNameCompleted, GetSpecialTaxCodesCompleted, GetSQLTORunCompleted and others are still plain field-like events. I am moving each of these to explicit accessors in the same style, so each needs its own field of the matching delegate type, such as IsRegistrationExpiredCompletedEventHandler or UpdateWorkspaceSchema2CompletedEventHandler. The short field names (ao through bo) are unclear, but they follow the naming the class already uses, so I keep them consistent rather than renaming. The delegate types themselves now live in a separate file, which probably also needs checking for one declaration per delegate.

The field-like declarations have to leave the main list, or each event would be declared twice and the class would not compile. I need to confirm that every event I drop there gets an accessor pair wired to the right field, and that its On...Completed raise path reads that field. A mismatch, such as a handler stored in one field and raised from another, would silently lose results. Some events, like the CancelSync and AddNewGOAdmins ones, probably get their fields elsewhere in the class, and that still needs a look. A test should attach a handler to a few of these events, run the matching async call, and assert the handler fires exactly once. It should also show that removing the handler stops delivery.